The shift-close button on the main window has no automated coverage. Closing a shift should ask for confirmation, record a new day-close row, print a shift report carrying the shift number, and email a shift-close report. A test should confirm all of that, so that regressions in this end-of-day cash workflow get caught.

I want a test in AdminTests that clicks barbtnshiftclose and checks every effect it has. The flow opens a "Do you want to close day?" confirmation. Today MessagesOf only closes message boxes, which probably counts as a refusal, so the close never runs. I am giving MessagesOf an optional answer: when one is passed, it sets the box's DialogResult instead of closing it. Callers that pass nothing keep the old behaviour. To check printing, PrintCommand.Send needs to go through DevExpress.XtraPrinting.TextPrinter.Print instead of _cashdraw.RawPrinter. That way the test can read TextPrinter.LastPrintedText rather than needing a physical printer.

The test should pin down four things. The confirmation text appears exactly once. The DayClose row count goes up by one. The printed text contains "ShiftNo : " followed by the newest ShiftNo. Exactly one .eml file containing "SHIFT CLOSE" lands in the Mail folder under _appPath. I delete that folder first so that Single() isn't fooled by leftovers from earlier runs. The mail output location is probably worth confirming.